The battle tests treat every prefab as a live, active object. Real unit and wall prefabs are saved inactive and only the placed copies wake. As a result the UNITS counter in the battle screen test reads a count that is too high. The tests also never check that the blue lock-on marker clears once its target dies. The tests should match the shipped game.

Today the placement test expects "UNITS:12" after a run of placements, but only a handful of units are really placed. I think the extra count comes from the test prefabs being active, so the registered prefabs themselves probably wake and count as units. I'm changing the shared BattleTest fixture so Prefab takes an active flag and unit and wall prefabs are registered inactive. Spawn switches each copy on, the way the battle does. With that, the screen test can check that the label reads "UNITS:0" before anything is placed and "UNITS:5" at the end. I'll also add a small Label helper instead of repeating the GameObject.Find lookup.

The lock-on test stops at aiming. I want it to go on: hit the locked unit with an EnemyAttack contact for its full HP and run a frame. Then assert that LockOnBlue is inactive and LockOnBlue_Target is null. The fixture change affects other tests too. Enemy_Bunretsu used itself as its split prefab, so each half could split again. It now needs a separate half prefab with bunretsu_stop_flg set, and the enemy test should check that a half dies outright.